The user token properties on the workflow user type (Id, DisplayName, AccountName, Email, IsGroup, QualifiedName, WorkingFolder, DefaultFolder and ManagersEmail) get their token resource keys from the SRProperties constants holder. We want these attributes to stop depending on that holder, so it can be removed or reorganised without breaking this activity. The tokens must keep working exactly as now for workflow authors: the same names, the same localized display strings, the same meta types and the same legacy import behaviour. Existing workflows that refer to these tokens must keep resolving them.

Each public property of the lookup user runtime type carries an SRPropertyToken attribute. The attribute's first argument is a member of SRProperties, such as SRProperties.WorkflowUser_IdToken or SRProperties.WorkflowUser_EmailToken. It also sets a MetaTypes combination, and ManagersEmail sets MultiValued = true. The attribute probably uses that first argument as a resource key and looks up the token's localized name or description. So the key string, not the constant, is what matters at runtime, and this file only needs SRProperties to get those strings.

The goal is to end that dependency. The approach I can see, without redesigning the attribute, is to pass each key as a string literal in the attribute argument. Attribute arguments must be compile-time constants, and a literal is the simplest one that does not reach into SRProperties. I will use the constant's own identifier as the literal, "WorkflowUser_IdToken" through "WorkflowUser_ManagersEmailToken". I still need to confirm that each SRProperties constant holds exactly its own name as its value. If any holds a different string, the literal has to copy that value, or the resource lookup will quietly miss and the token will show no name or a fallback name. I could use nameof(SRProperties.X), which would keep a compile-time check, but it still references the holder we are trying to drop, so it does not meet the goal.

Only the first argument changes. The MetaTypes flags stay the same on every property. MultiValued on ManagersEmail stays. The extra PropertyToken("Folder", ...) on WorkingFolder is a separate attribute that already uses a literal, and I leave it alone. The property getters and setters, including the documented null behaviour (null reported as string.Empty for Id, QualifiedName returned as stored, WorkingFolder falling back to the default folder), are untouched.

The main risk is typos. Once a key is a literal, the compiler no longer checks it against a generated member, so a misspelled key builds fine and fails only at lookup time. I will compare each literal character by character with the resource entry it is meant to hit, paying attention to casing and the "Token" suffix. I also need to look at how SRPropertyToken resolves keys, whether through a resource manager passed by type or a fixed resource file. If the resources live with SRProperties and move when it does, the attribute may need to know the new resource location. That is outside this file and still needs checking.

Other places probably use SRProperties too, perhaps other activity runtime types with SRPropertyToken attributes, and they need the same treatment before the holder can go. I will search the solution for any remaining references and make sure the resource entries for these WorkflowUser keys still exist wherever the attribute looks them up.

A test should use reflection to walk every property with SRPropertyToken on this type, read the key, and assert that it resolves to a non-empty string in the expected resource set. That catches a mistyped or missing key straight away. A second check should compare the token names and meta types exposed for this type with the current values, so that legacy import and existing workflows that bind to these tokens behave the same as before.